In the product service, two of the methods that build a `ProductList` from an API response put it in a local variable called `list` and then return that variable on a separate line. The extra local adds noise and nothing else. Both methods should return the constructed list directly, with identical behaviour, so they are shorter and easier to read.

Each of the two methods calls the API, runs `ValidateResponse(throwInternetError: false)`, and builds a `ProductList`. In the first, `ItemCount` comes from `response.Total`; in the second it comes from `response.Cantidad`. In both, `Products` comes from `response?.Products.ToProducts(response.BaseImgUrl)`. The object goes into `list`, which is returned and never touched in between. I'll return the object initializer directly instead. That leaves the values, their order and the validation call exactly as they are, so this is purely cosmetic. I'm leaving the odd `response?.` alone, since it has no effect after `response` has already been dereferenced: changing it would be a separate decision.

Nothing outside these methods has to change, because the signatures and return values stay the same. Any existing tests that check `ItemCount` and the mapped `Products` for both paths should keep passing unchanged. That is enough to confirm that `Total` and `Cantidad` still feed the right method.